The test helper that builds a business rule on Holder.Value takes any number of parameters, yet every caller passes either one or none. Because of this, the theory tests carry a repeated "parameter == null ? Rule(method) : Rule(method, parameter)" ternary just to pass an optional parameter. I want the helper to accept a single, possibly null, parameter so callers can pass the test-case value straight through. Tests should read more simply and behave exactly as before, and the helper's contract should be documented.

Right now the test helper Rule takes a params string array. It builds a BusinessRuleHandler delegate from the named CommonBusinessRules method, wraps it in a BusinessRule on "Value", and adds one RuleParameter named "Length" for each string passed. The theory data gives each case at most one parameter, and null stands for "none". So RuleGivesCodeAndLimit and LengthRuleWithoutValidLengthThrows both branch on null. They cannot simply pass the null along, because a null in a params string slot would become a one-element array holding null. That would add a parameter with a null value, not leave the list empty.

I'll change the signature to take a single string. Inside, the helper checks for null and only adds the "Length" parameter when one is given. The null-handling then lives in one place, and both theories can call Rule(method, parameter) directly. I'm keeping a plain string rather than an optional parameter with a default of null. That way each call site says outright whether it supplies a value. RegularExpressionMatchWithoutPatternThrows, which today calls Rule with only the method name, will need to pass null explicitly. That call still yields a rule with no parameters, so it still expects an ArgumentException. I'll add a short doc comment saying the rule has one parameter unless it is null. Once the Select is gone, the LINQ using may no longer be needed in this file. I should check whether anything else uses it before removing it.

This is a test-only refactor, so there is no new behavior to pin down. The existing cases are the check. The null-parameter rows must still produce rules with empty Params. Cases like "-1" for StringRequiredLength must still produce exactly one "Length" parameter and throw InvalidNumberOfRuleParameters as before.